Several places use the constants `DLGID_TESTLIMIT` and `VIEW_Y` only because their values happen to be 100 and 24. `DLGID_TESTLIMIT` is the dialog id of the talk that ends the trial version. Yet here it serves as the popup id for build messages, as the limit on a displayed counter, and elsewhere as a packing factor and a percentage. `VIEW_Y` is the top bar height, but it also sets the season icon slide distance and the edge-scroll band widths. This makes the code misleading and fragile: retuning either constant would silently break unrelated features. Each use should stand on its own value, and behaviour should not change.

In this form, `RemovePopupMessages` is passed `DLGID_TESTLIMIT` at every exit from a build state. That covers the payment branch, the case where a limited item's `haveNum_` drops to zero, the soft-label cancels, and the road-building reset. The seat-increase popup is also added under `DLGID_TESTLIMIT` as its id. The top bar draws the counter from `save_.ints[1] + 1` only while that value is below `DLGID_TESTLIMIT`. The season icon animation eases from 0 to `VIEW_Y` and draws the outgoing icon at `slide - VIEW_Y`. None of these is about the trial-ending talk or the top bar height. The constants were picked up because the numbers matched.

The root cause is naming by value rather than by meaning. `DLGID_TESTLIMIT` is documented as a `dialog_.dialogId_`. A popup message id is a separate namespace, and a digit limit on a counter is a separate concept again. The season slide is tied to the 24×21 icon clip box. The comment next to it even says the icons are drawn `VIEW_Y` apart, which reads as if the icon spacing followed the bar height. If someone changes `VIEW_Y` to resize the bar, the icons would slide by the wrong amount. If someone renumbers the trial dialog, popups would stop being removed by the matching id and the counter cut-off would move.

I'm replacing each such use with its literal value: 100 for the popup id and the counter bound, and 24 for the slide distance. I'm also fixing the comment so it speaks of 24 pixels. The code suggests an alternative: give each meaning its own named constant, such as a popup id or a slide height. That would be tidier. But the popup id is spread across many call sites in this form, and I don't want to invent a shared name before checking how other popup ids are chosen elsewhere. Literals keep the step mechanical and obviously value-preserving. Named constants can follow once the popup id scheme is reviewed.

Because `DLGID_TESTLIMIT` stays 100 and `VIEW_Y` stays 24, every branch behaves exactly as before. The comparison `ints[1] + 1 < 100` keeps its strict bound. The easing call keeps 15 frames and its other arguments. The add/remove pairs in this file all move to 100 together, so the seat popup is still cleared by the removals. Any other place that adds or removes popup id 100 through the constant still needs a look so the ids stay in sync.

The same cleanup has to happen in the sibling files. The lane packing in `buildMapLane_` uses `no * 100 + frame` and decodes with `/ 100` and `% 100`, so encoder and decoder must change together. The lottery uses `num * 5 / 100`, `% 100` and `Random(100)`, which is a percentage. The edge-scroll bands at the left and right are 24 wide. In the bottom band check, `VIEW_Y` stays only as the real top-bar offset, and the band width becomes 24. The `DLGID_TESTLIMIT` summary should drop its mention of lane packing. I'll search the rest of the project for remaining non-dialog uses of both constants.

A test should pin down behaviour rather than names. Entering and cancelling each build state should leave no popup with id 100. A seat increase should show exactly one such popup. The counter should be drawn for values up to 98 in `ints[1]` and not at 99. The season icons should slide 24 pixels over 15 frames. Ideally, temporarily changing `DLGID_TESTLIMIT` or `VIEW_Y` should leave these results untouched.